When a drawing uses millimetres, circles and arcs come into Revit at the wrong size and place. A circle turned into beams keeps its raw centre and radius. A circle turned into walls gets a scaled centre but a raw radius. An arc wall looks up its level from its raw height, so it can end up on the wrong level or cause an extra one to be made. Circle and arc elements should honour the drawing's unit multiplier the way other geometry does, so that models built from non-foot drawings land where they belong.

Today the two circle overloads in the element creator disagree. The circle wall path copies `Circle.Position`, runs `GeneralUtils.ScalePoint` on it, then looks up the level and builds the plane from the scaled centre. The circle beam path builds its `midPoint` straight from the unscaled `Circle.Position`. Both paths then build their half arcs with the raw `Circle.Radius`. The arc wall path passes the raw `arc.Pt1.z` to `GetLevelFromPoint1`, and its comment says the points are scaled only after that lookup. With a multiplier of 1 none of this matters. With millimetres, a 500 mm radius becomes 500 feet, and a 3048 mm height is compared against levels in feet.

The fix is to scale at the places where drawing units meet Revit units, and nowhere else. In the circle beam overload I copy the position into a local, scale it with `ScalePoint` as the wall overload already does, and build `midPoint` from that. For the radius in all four `Arc.Create` calls I switch to `Circle.Radius1()`. That is probably the radius already multiplied by the unit factor, but I still need to confirm that it scales once and does not also depend on state that `ScalePoint` touches. For the arc wall level lookup I only need the height to be right, so I multiply `Pt1.z` by `_savedState.UnitMultiplier`. I leave the later full-point scaling as it is rather than reordering that block. The stale comment about the wall and beam circle paths differing also has to go.

Edge cases: the circle centre's z must be scaled too, because the level lookup uses it. The arc's x and y do not affect which level is picked. Only the radius passed to `Arc.Create` should be scaled. The plane is built from the already scaled centre, so scaling again would double it.

The existing test only checked that both halves carry the drawing id. I am widening it to set the multiplier to the millimetre factor and create a circle at (1000, 0, 0) with radius 500. It then checks that every wall and beam half has centre (3.28084, 0, 0) and radius 1.64042. It also creates a level at 10 ft and builds an arc wall at z 3048 mm, then asserts that the level count stays at two, so the arc found the existing level. The arc wall is filtered out of the halves by its nonzero start z. The multiplier must be reset to 1 afterwards so other tests are not affected.